A SpriteGraphic with a serialized tint applies that tint again on every fade step. It should fade between tinted colours and end exactly at the target times the tint, the way its own comment says: a white target with tint (1, 0.5, 0.5, 1) ends at (1, 0.5, 0.5, 1). A second fade should also start from the colour already reached.

Right now CrossFadeColor takes the untinted target, and SetColor multiplies whatever colour it is given by _color before writing it to the renderer. The renderer therefore holds tinted colours, while the fade compares against and moves toward untinted ones. I expect the fade starts from the renderer's current, already tinted colour, so the tint probably compounds on each step and the end colour comes out wrong. For the same reason, the early-out check that compares the renderer colour with the target almost never matches. The cleanest fix is to keep everything in one space: multiply targetColor by _color once at the top of CrossFadeColor, before the equality check, and have SetColor write its value unchanged. I prefer that to un-tinting the start colour, because dividing by a tint with a zero channel breaks.

The test should fade to grey with a tint of (1, 0.5, 0.5, 1) and expect (0.5, 0.25, 0.25, 1). Then it should fade back to white and check two things. First, a mid-fade value lies between those tinted endpoints. Second, the fade finishes exactly at the tint itself. How the useRGB and useAlpha paths treat the tinted target still needs a look.